When a scalar data point carries a qualifier such as "below limit", converting it loses the qualifier. "<0.0123 mg/L" shows up as a plain value, whether or not a preferred unit applies. The qualifier should survive conversion, because dropping it changes the meaning of the reported data.

The scalar conversion path builds a ToolboxConverData in two places. The first is the early return when there is no conversion or conversion.Scallar fails, which copies only dataPoint.Value and dataPoint.Unit. The second is the converted result, which sets MeanValue to convValue and Unit to convUnit. Neither copies dataPoint.Qualifier, so anything that formats from the result has no qualifier to show. The fix is to carry dataPoint.Qualifier into both objects. A qualifier such as Lower is not affected by unit scaling, so copying it straight across is correct. I should still check that CheckOrderOfValues, which runs after conversion, leaves Qualifier alone for scalars, and that the text formatting reads Qualifier from this object.

Tests should cover a Lower scalar in mg/L with and without a preference for µg/L. They should expect "<0.0123 mg/L" and "<12.3 µg/L", which also pins down rounding. ToString on a "<3 d" value should cover the path with no conversion options.